The PDF report test reads pdftotext output without stating an encoding, so its Russian text may be decoded wrongly and the Cyrillic assertions can fail even when the PDF is correct. PDF text should be extracted the same reliable way in every test.

Right now this test starts pdftotext itself with redirected standard output but leaves StandardOutputEncoding unset. The output is then decoded with whatever default the process gets. That can mangle Cyrillic strings such as "Лаборатория генетики" or "Иванов Иван", and the Assert.Contains checks would fail for reasons that have nothing to do with the report. The plate layout test already sets UTF-8, but it has its own copy of the same start, read and wait sequence, with "-layout" added.

Instead of patching the encoding in this one spot, I'm moving the call into a shared helper in App. It takes the path and an options string, always decodes as UTF-8, reads stdout to the end before WaitForExit, and returns the whole text. Here I call it with no options and keep splitting on '\f'. The layout test passes "-layout" and splits on '\n'. With empty options the arguments start with a space, which should be harmless. The test should still pin down three parts after the split and the Cyrillic lab, hospital, doctor and disclaimer strings on pages[1].